When a GameObject carries more than one Appearable component, an enter or leave callback bounces between them forever and overflows the stack. Each Appearable should pass HasEnter and HasLeave on to the object's other IAppearable listeners without ever calling back into an Appearable.

Today HasEnter and HasLeave fetch every IAppearable on the GameObject and call each one except `this`. That works with a single Appearable. With two, the first forwards to the second, the second forwards back to the first, and the recursion never ends. The cause is that `appearable != this` only excludes the current instance, while every Appearable does the same forwarding.

I'll change the filter in both methods to skip anything that is an Appearable, which also covers the current instance. I prefer this over a re-entrancy flag because it needs no state and can't be left set after an exception. Plain IAppearable listeners such as a probe still get the call. If something invokes both Appearables, a listener could be notified once per Appearable, and that probably needs a look. The panel test should attach a second ZALVIRA.Appearable and check that enter and leave complete and still reach the probes.